Typing into the Y coordinate box of the point editor moves the selected point on every keystroke. While "270" is being entered, the point jumps through intermediate values such as 2. The point should move only once the user finishes editing the field.

At present txtY's TextChanged event is wired to PropertyChanged. Each keystroke therefore pushes a partial number into the selected point, and typing "270" moves the point to 2, then 27, then 270. I want the value applied only when editing is done, so I am moving the subscription from TextChanged to LostFocus. Leaving the field is the point where the user has clearly committed. A debounce timer would add state and timing to the code and still guess at intent. The other coordinate boxes probably have the same wiring and still need a look.

The test must pin down both halves of this. After setting txtY's Text to "2", the point's Y must still be 60, its earlier value. After setting Text to "270" and invoking OnLostFocus, which the test has to call by reflection, Y must be 270. Delete and the other steps should keep passing.